The client's optimization forms still reference the shared utility library under its old ELTATO namespace. That library's data-annotation, data, net, extensions and IO types now live under Fentavan.Utility. The forms should resolve those types from the new namespace so the client builds and stays consistent.

The import file setting form imports ELTATO.Utility.DataAnnotations. Its CSV import handler compares the result of ReadCSVWriteProductionBatchAsync against the fully qualified ELTATO.Utility.Data.OperationResultType.Success. The utility code is now addressed as Fentavan.Utility, so both references have to follow. Only the namespace changes. Success still means the same result, and the non-success branch that closes the overlay before showing the message keeps its behaviour.

The same rename runs through the other optimization forms and services. That includes using directives, type aliases, fully qualified OperationResult constructions and the IPScanner call. I keep fully qualified names fully qualified and don't switch them to usings, which keeps the edit mechanical. Some files still import other ELTATO namespaces, such as ELTATO, ELTATO.Data and ELTATO.Utility. Whether those have moved too still needs a look. The check is a clean build with no lingering ELTATO.Utility.Data references in these forms, followed by one CSV import that reaches both the success and failure branches.